Sign-in fails when a user's email or password contains XML-special characters such as &, <, >, " or '. The credentials are placed as-is into the val attribute of the SetSignIn request, so the device receives malformed XML and the login breaks. Users with such characters in their credentials should be able to sign in normally.

Right now both sign-in commands in this view model take _userName and the password parameter and pass them straight to CPMRequestFactory.Get("SetSignIn", ...). Empty passwords are replaced with "p". The request builders format these values into attributes like val="{1}". A password such as a&b"c then produces an invalid document. I want to escape the values in the view model with System.Security.SecurityElement.Escape, which turns &, <, >, " and ' into entities. I leave the "p" placeholder alone because it has nothing to escape. The same call site exists in other service view models, the service base sign-in and the search menu item, and the search query has the same problem. All of them need the same treatment.

I also have to check whether any builder under CPMRequestFactory escapes on its own. The iHeartRadio builder is also getting escaping, and if its SetSignIn or SearchQuery is reached through these call sites, an & would be sent as &amp;amp;. That needs a look. Escape returns null for null input, so a null password probably still reaches the builder as null, the same as today. A test should sign in with a password containing each special character. It should assert that the request parses as XML and that each value comes back exactly as the user typed it, with no double escaping.